The boss scripts use throwaway local names like temp, i, temp1, temp2 and temp3 for pooled projectiles, hit components and pattern-roll values. That makes them hard to read and review, especially in Boss_Husky's bone spawning and bullet-hit handling. Give these locals names that say what they hold, across the boss classes, with no change in behaviour.

In Boss_Husky, CreateBone pops a Husky_Bone from bulletPool into a local called temp, returns if it is null, then sets knockback, damage and position on it. The trigger handler also calls the AttackDamage it reads from the colliding bullet temp. It passes that component and a tenth of its GetDamage() to SetDamage, and only when hitCount is 0. The name temp tells a reader nothing, and one function here and another there both use it for unrelated types. So I rename the bone local to bone and the component to attackDamage. Every use stays inside its own method, so no other code should break.

The same pattern shows up in Mantis (knife), HermitCrab (water), Hedgehog (needle), and in the weighted RandPattenValue of Starfish and Sheep (total, rand, result). I'll apply it there too. These are pure renames: the null checks, the 0.1f scaling, the hitCount check and the call order stay untouched. Nothing new needs a test. It's enough to check that everything compiles and that a bullet still does a tenth of its damage.